When a journal voucher is printed, whether from its entry screen after saving or from the other journal print paths, the Narration column of the report comes out empty for every line. Each line's narration should appear in its own row, because that is where the printed voucher records why each entry was made.

Every place that builds the printable journal rows fills VoucherNo, VoucherDate, Party and the debit and credit totals from each voucher line, but none of them sets Narration. In the financial statements print path, a comment next to the positional dt.Rows.Add even admits that Narration is never set, so it goes into the table empty. The report layout already has a Narration column, so nothing needs to change there. The gap is only in the row builders. The fix is to copy the line's Narration into the report object wherever it is built: the two builders in the journal entry form and the one in the financial statements screen. I also drop the outdated part of that comment. Adding a value before the rows are bound is simpler than reordering the positional row insertion, and it keeps the column order exactly as it is.

For the test, I print a two-line voucher through the report preview from a new JournalVoucherAddNew_form. Only the first line carries a narration. The test asserts that the shown row reads the party, the amount, an empty field and then "Bill 22 on credit" in sequence, which pins both the value and its position. The second line has no narration and should still print normally.